Several windows and pages in LinkToolUv are full of explicit casts that do nothing: `(int)` on values that are already `int`, `(double)` on values that convert implicitly, `(Window)` on the top window when it is assigned as an owner, `(UIElement)` on controls passed to `Children.Add`, and `(Axis)` on graph axis properties. These casts make the code harder to read and hide the real types, and the IDE flags them as redundant. The goal is to clean them out across the project, including the indoor compression graph settings dialog, with no change in behaviour.

In the compression graph settings window, the constructor sets `RecordMax` from `(int)m_cmnInfo._SystemConfigPage.UnitDataSet.Count`. The zoom handlers for the horizontal and vertical axes set `MinorStep` and `MajorStep` on `X_PMV`, `X_Status`, `Y_Status` and `Y_PMV` of `m_cmnInfo._InDoorCompression1Graph`, and every one of those assignments wraps the axis in `((Axis)...)`. The logic is sound: when the divider text parses to a positive number, the minor step is that number divided by 5 and the major step is the number itself; otherwise both are set to `double.NaN`. Only the casts are noise.

`Count` on a collection is already an `int`, so the cast on `RecordMax` does nothing. For the axes I am assuming that `X_PMV` and the others are declared as `Axis` or a type that derives from it, since `InternalAxis` is read from them right alongside. If so, `MinorStep` and `MajorStep` are found without the cast and the upcast does nothing either. I still need to check how these properties are declared on the graph class. If one of them is typed as an interface or a base class that lacks `MinorStep`, dropping the cast will fail to compile. That would show up at once, not at run time. The other risk is a member that a derived axis type hides with `new`, where the cast picks the `Axis` version. I should check that no such member exists before I call this a pure cleanup.

I am not adding helpers or merging the repeated step-setting blocks, even though the four axes follow the same pattern and a small method would shorten the file. This pass is only about redundant casts. Restructuring the branches would mix a behaviour-neutral cleanup with a refactor, which makes the change harder to review, and I want each file to stay line-for-line comparable.

The same cleanup runs through other files. In the system config page, the slider `Maximum` and `Value` assignments and the history bar's `TimeSlider.Maximum = UnitDataSet.Count - 1` lose their `(double)` casts and rely on the implicit int-to-double conversion. The value of `Count - 1` is the same either way, because the subtraction is done in `int` first in both forms. The `(Window)` casts on `m_cmnInfo._TopWindow` go where the graph windows and the history bar get their `Owner`. That depends on `_TopWindow` being declared as a `Window` or a subclass. The `(UIElement)` casts go from `Children.Add` calls on `Grid`, `Image`, `Label` and `StackPanel` instances. The `(int)` casts go from `SelectedId` in the data grid loaders. The `(int)m_cmnInfo.capacityWeightUnit == 0` comparison also loses its cast. That one needs care. If `capacityWeightUnit` is an enum, comparing it to the literal 0 still compiles, because literal zero converts implicitly to any enum. If it is some other type, I need to confirm that `== 0` still means the same thing.

An `(object)` cast on a label's `Content` string goes too. Assigning a string to an `object` property needs no cast.

No test targets these lines directly, since the change should not alter behaviour. The build passing is the main check. A quick manual pass through the compression graph dialog should confirm that a positive divider still gives a minor step of one fifth of the major step, and that a blank or non-positive divider falls back to automatic steps. I should also open the secondary windows to see that they are still owned by the top window, and confirm that the history slider still reaches the last record.